Several TIN operations misbehave after triangles or points are removed. Deleting triangles leaves a cached spatial index that still points at old triangle positions. Compacting orphan points moves XY coordinates but leaves Z and M values misaligned and overlong. Retriangulating a cleaned TIN drops real points, because it skips the super-triangle points even when they are already gone. Walking the perimeter hull produces a wrong outline. A flood fill across crossable edges can miss triangles that are reachable only through a second edge. All of these should give correct geometry and attributes.

Today, after triangles are deleted and the tail of `_triangleDefinition` is cut with `RemoveRange`, nothing invalidates `_triangleSpatialIndex`. Any later spatial lookup can return indexes that were shifted or no longer exist. I'll null the field right after the range removal, before `SqueezePoints`, so the index is probably rebuilt lazily from current data. I still need to check that every reader of this field handles null by rebuilding.

In `SqueezePoints`, each point moves forward to its vacant slot and the list is truncated at `pcnt`. The Z and M lists are left alone, so they drift out of step with `_points` and keep their old length. I'll copy `Z[v]`/`M[v]` in the same loop, guarded by `HasZ`/`HasM`, and truncate `_z`/`_m` at the same `pcnt`. The copy goes through the `Z` and `M` indexers and the truncation through the backing lists. I should confirm those refer to the same storage.

`RetriangulateDelaunay` always skips `SuperPointCount` points. `IsSuperTriangle` already returns false when `IsCleaned`, which suggests the super points are gone once a TIN is cleaned. In that case the first real points get dropped, so I'll skip nothing when `IsCleaned`. In the hull walk, the code sets `curEdge = nxt.Flip()` after adding `nxt.APointIndex`. `NextPerimeterEdge` probably already returns the next edge in walking direction, so flipping turns the walk back. I'll advance with `nxt` as is. The exit test compares `nxt` to `o`, so the walk should now close cleanly.

In the flood fill, `conditionalEnq` marks a neighbour visited before checking `canCrossEdge`. A triangle first reached through a blocked edge can then never be reached through an open one. I'll set `visit[at]` only when the edge can be crossed. A neighbour may now be tested more than once, but it is still enqueued and hit only once.

Tests should cover:
- spatial queries right after deleting triangles;
- Z/M values and their list lengths after squeezing;
- point count after retriangulating a cleaned TIN;
- a hull polygon on a simple square TIN;
- a fill where a triangle touches the region through one blocked edge and one open edge.